The equipment item picker lists the held items, but nothing describes the item under the cursor or what equipping it would give, such as "Damage 3 - 5". Players need that text shown next to the picker so they can compare choices before equipping.

In UIEquipmentItemSelect, the method that handles the cursor item already builds a string. It starts from the item's description and, when the item can be equipped, appends equipmentStateData.ToText(" ") on a new line to show the stat change. That string is then thrown away, so the player never sees it. I'll add a public UITextMesh field, description, and assign the built string to it at the end of that method. Filling it inside the existing builder keeps one source for the text and avoids a second path that could drift from it.

The test scene builds the picker in Scene, so I'll create a "Description" text mesh under the select transform there and wire it to the new field. In MenuTests, the screen after choosing the weapon slot should show UIEquipmentItemSelect/Description starting with "Sword.\nDamage 3 - 5". That pins both the item's own text and the appended stat change for the sword, which is under the cursor.